The input device list reports the wrong things. For each microphone, the default flag and the per-application list come from the render (playback) devices instead of the capture devices, so the default marker lands on the wrong entry and the apps shown are the ones playing sound, not the ones recording. Listing per-app state also fails sometimes when a process exits while the list is being built. Input devices should show their own default status and the applications capturing from them, and the list should survive processes that disappear.

Today GetInputDevices enumerates capture endpoints, but it sets IsDefault by comparing the index against GetDefaultAudioDeviceIndex(devEnum), which works from render devices. It fills AppStateList through GetDeviceStateApp(devid), and that calls ApplicationVolume, which only ever opens render endpoints. The doc comment even admits this mismatch. So a capture device's index gets matched against render state, and the app list belongs to a different device, or the lookup throws if the index runs past the render list.

I want the data flow to reach all the way down. ApplicationVolume's EnumerateApplications, GetApplicationVolume, GetApplicationMute and the private Sessions helper each take a DataFlow that defaults to Render. GetDeviceStateApp takes one too, with the same default, so render callers stay as they are. The input paths, here and in the InputAudioDevice listing, pass DataFlow.Capture. For the default flag I use InputAudioDevice.GetDefaultAudioDeviceIndex() and don't change the render-side helper. That helper is probably still right for output lists. The doc comment needs updating to match.

There is a race. Sessions are listed first, and then each process is looked up by id. If the process has exited by then, Process.GetProcessById throws ArgumentException. A vanished session can also surface as an InvalidOperationException, for example when .Value is read on a null volume or mute. I catch just those two and skip that entry, so the rest of the list still builds. Tests should pin down three things: a default microphone that sits at a different index than the default speaker is flagged correctly, input app lists contain only capture sessions, and an exited process is skipped without aborting the list.